The mini game's path currently splits only two ways, left and right, and each branch ends at a reward. Lorlanix and his castle should appear on a third route. The caravan should be able to take a middle path that ends beside the castle. There Lorlanix turns to face the caravan, talks, and drops loot the player can pick up. The castle then teleports away and the results screen opens with the coins counted. The tests should check that this stop and its ending work.

The scene now gives the Path01 split two branches, PathLeft and PathRight, each with a reward at the end. The existing branch test asserts that MiniGamePathSelect.AllPathSelect holds 2 entries at the split. Once the scene builder adds a straight PathCastle branch as a third split datum, that count becomes 3. It is the one assertion in this test file that has to change just because another branch exists. The right-branch flow after that should stay as it is: it taps PathRight, follows it, and the selectors clear.

The new behaviour needs its own test that drives the caravan down PathCastle and checks the whole stop sequence. After the branch tap and a few seconds of travel, the caravan should have halted. I record its ElapsedTime and later require it to be unchanged while the stop is in progress. While stopped, the castle should be parented under the CastleSpot child and Lorlanix parented under the castle. Lorlanix's DesiredRotation yaw should point at the caravan, checked to one decimal place so small float drift does not fail it. Matching only the y angle keeps the check independent of height differences.

Edge cases I want covered: a tap on empty ground during the stop must not pick a branch or break anything, and collecting a coin must not restart the caravan. During the dialog the castle must still be active and no Results object may exist, so the teleport and the end-of-path results come only after the dialog finishes. After a further wait, the castle must be inactive and Results must be present. LabelCoins must show "30", which pins the coin total from Lorlanix's drop plus the one pickup. The waits are rough, so they probably need tuning against the dialog sound length.